In the PLA power delivery test, the P2 check can pass when it should not. If the P2 value (PowerControl_PTx_IN_REQ_Changed) is not decoded from the PLA packet, P2 stays 0 and passes the P2 ≤ P1 × V2 / V1 comparison. If the voltage measurement fails, the -1 sentinel is used as a voltage in the ratio. In both cases the test should report Inconclusive with a clear description of what was missing. It should not pass or fail on fabricated numbers.

Right now, after receiving the PLA packet, the code looks up the PowerControl_PTx_IN_REQ_Changed element. When that element is present, it copies DecodedVal into PCERT2Val. When it is absent, PCERT2Val stays at 0. The code then calls GetRMSVtgVal for V2 and hands everything to VerifyP2WithinRange. The existing comments already admit the problem. A missing element leaves P2 at 0, which always satisfies P2 ≤ P1 × V2 / V1 for positive voltages, so a packet that never reported P2 counts as a pass. ValidateRMS returns -1 when there are no samples or an exception is caught, and that -1 goes straight into the ratio as a voltage.

I want to guard the call instead of changing VerifyP2WithinRange itself. The range check should stay a pure comparison, and the caller is the one that knows whether the element was decoded. If ele is null, I mark itest3 INCONCLUSIVE and say that P2 was not decoded. If V1 or V2 equals -1, I mark it INCONCLUSIVE and say that the voltages could not be measured. Only when both inputs are valid do I run the existing verification. I check the decode first, because without P2 the voltages do not matter. The "Received PLA packet" log line still prints P2:0W in the missing case, which is acceptable since the INC description explains it. I also update the ValidateRMS comment so it says callers skip the ratio on -1.

Tests should cover three cases. A packet without the element must yield Inconclusive, not Pass. A failed RMS measurement for either V1 or V2 must yield Inconclusive. Valid inputs must behave exactly as they do today.